On the PV field page, the module area toolbar's copy, paste, duplicate and delete buttons do nothing. Neither do the tree context menu's "new copy" and "delete" entries. Users cannot duplicate or remove a module area, or carry its losses over from the toolbar. Every one of these controls should work, and duplicating or deleting an area should also duplicate or remove its inverter wiring.

The page's event hookup wires tsbtnModuleAreaCreate to btnNewArea_Click, and the context menu's tscmCopy and tscmPaste to the loss copy and paste handlers. The toolbar's tsbtnModuleAreaCopy, tsbtnModuleAreaPaste, tsbtnModuleAreaDuplicate and tsbtnModuleAreaDelete are never subscribed, and neither are the menu's tscmNeuCopy and tscmDelete, so clicking them has no effect. The handlers probably already exist and were simply never attached. The fix is to hook each toolbar button to the same handler as its menu counterpart, so both paths behave identically and no logic is duplicated. The handler names are crossed: mnuEinfügen_Click takes the losses, so it belongs on the copy button, and mnuKopieren_Click pastes them, so it goes on the paste button.

I still need to check that OnCopyModuleArea and OnDeleteModuleArea act on the selected tree node. I also need to check that they do not depend on the sender being a ToolStripMenuItem, since a ToolStripButton will now call them too. A test should select the first node and click duplicate, then expect two areas and two wirings. It should then select the second node and click the menu's delete, then expect only the original area and a single wiring.